Cached avatar images can be corrupted when a new image is saved over an existing one with the same id. If the new image is smaller, the old file's trailing bytes stay behind. Each cached file should hold exactly the latest image bytes.

Every place that writes an avatar to the cache opens the file with File.OpenWrite and writes the image bytes from the start. OpenWrite opens an existing file without truncating it. A shorter image therefore overwrites only the front of the old file and leaves the rest. The result is an image with garbage appended, which decoders may reject or render oddly. The doc comments even describe this tail as expected behaviour.

I want to switch those opens to File.Create, which creates the file or truncates an existing one to zero length. Another option is to keep OpenWrite and call SetLength after writing. That adds a step at every site, and Create already states the intent. The change has to happen in both copies in this file: the try-wrapped writer and SerializeAvatar. It also has to happen in serializeAvatar in the other file, and all their summaries need to be reworded so they no longer describe a leftover tail. The silent-ignore behaviour on write failure in the try-wrapped writers stays as it is. A test should write a long image, then a shorter one with the same id, and check that the file's length and contents equal the shorter image. It should also cover writing when no file exists yet.